Notification emails and SMS messages for bill board size attachment types, bill complaint notes and bill complaint types are never sent, even when recipients are configured for the record's table and entry. The same is true in many other models that send notifications. Whenever the lookup by table name and EntryID finds an address or phone number, the notifications should go out.

Each save handler starts Email_ and Sms_ as empty strings and awaits MyCode.Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings. It then sends only if Email_ or Sms_ is no longer "". The strings are passed by value and the call's result is thrown away, so the variables stay empty and every send branch is skipped. An async method cannot take ref or out parameters, so the helper cannot fill the caller's variables. It has to hand both values back, and I need to confirm that its awaited result is a pair of email and SMS strings. The fix is to deconstruct that result into the existing locals with a tuple assignment. This keeps the variable names and the `!= ""` checks as they are, unlike restructuring each handler.

The same broken pattern appears in every model that calls this helper, so each of those call sites has to be updated too, not only these three. When the lookup finds nothing, the values should still come back empty and nothing should be sent. A test should check that a record with configured recipients gets non-empty addresses and triggers both sends, and that a record without recipients sends nothing.